The device data class keeps the winter period settings in fields and properties named as if they were voltages, WinterStartVoltage and WinterStopVoltage. It even needs a comment to explain that they really hold WINTER_PERIOD_START and WINTER_PERIOD_END. Anyone reading or editing the config code is misled by these names and can mix them up with the real voltage settings such as SleepVoltage or AccOnVolt. The winter period values should be exposed under names that match the config keys they are saved to. Their defaults and the way they are written to the config file must stay exactly as they are.

Right now the class keeps two doubles, winterStartVoltage and winterStopVoltage, with public properties WinterStartVoltage and WinterStopVoltage. The constructor takes them as optional parameters defaulting to 11.0 and 2.0. The save routine writes them under the DEVICE section as WINTER_PERIOD_START and WINTER_PERIOD_END, formatted with the invariant culture. Only a doc comment above the fields tells the reader that these "voltages" are really the winter period bounds.

The problem is naming, not behaviour. The class sits among real voltage fields like sleepVoltage, accOnVolt and accOffVolt, so a name ending in Voltage strongly suggests a volt value. Someone wiring up a UI field or a read routine could easily bind a voltage textbox to these. The comment is a patch over a bad name. Once the names say what the values are, the comment adds nothing and can go.

I'll rename the fields to winterPeriodStart and winterPeriodEnd, the properties to WinterPeriodStart and WinterPeriodEnd, and the constructor parameters to match. The new names mirror the config keys directly. I'm not changing types or defaults. The 11.0 and 2.0 defaults look odd for period values, but changing them would alter what a freshly built DeviceData writes to disk, and that is a separate question. The keys in the WriteConfig calls stay the same and keep CultureInfo.InvariantCulture, so the saved file is byte-for-byte what it was. I'm also not touching the neighbouring code that removes the old POWER_TYPE spelling.

The main risk is callers. Any code that reads WinterStartVoltage or WinterStopVoltage will stop compiling. That is at least loud, but I still need to look through the project: the tab page that fills DeviceData from controls, whatever reads the config back, and any binding that names the property by string. String-based bindings, such as data bindings or reflection on the property name, would not fail at compile time and would quietly break. Those need a search for the old names as text, not just a build.

Named arguments are a second risk. Any call that passes winterStartVoltage: or winterStopVoltage: to the constructor will fail to compile and must move to the new parameter names. Positional calls keep working because the parameter order is unchanged, with the winter values still between ignOffCanLoad and sleepEnable.

For testing, I want to check that a default-constructed DeviceData still writes WINTER_PERIOD_START as 11 and WINTER_PERIOD_END as 2 under DEVICE. I also want values set through WinterPeriodStart and WinterPeriodEnd to round-trip through the write and the existing read path under a culture that uses a comma decimal separator. That confirms the invariant formatting is still in place and that the start and end values haven't been swapped.